When printing a photo without "fit to paper", the content alignment setting is ignored. The image is always printed from its top-left corner at its own resolution. Any part that overflows is simply cut off instead of the chosen centre or far region. Centre and far alignment should pick the matching part of the photo and place it in the printable area at the correct physical size. Printing also keeps the loaded image open after the job finishes, which holds memory and the file. It should be released once printing is done.

In the non-fit branch, the page handler computes a `graphic` rectangle from `content_align_hor` and `content_align_ver`, but nothing uses it. `DrawImageUnscaled` takes only `bounds.X` and `bounds.Y`, so the alignment has no effect. The `graphic` calculation is also wrong. It mixes `iimg.Width`/`Height`, which are pixels, with `bounds.Width`/`Height`, which are page units (probably hundredths of an inch, like the margin bounds). It also halves the image size with integer division. So even if I used it as it stands, it would crop the wrong region.

My plan is to convert the bounds size to image pixels with `horDpi / 100`. That gives a centre offset of half the image minus half the converted width, and a far offset of the image size minus the converted size. Dividing by `2f` keeps the fraction. The source rectangle then gets the converted width and height. I draw with `DrawImage(iimg, bounds, graphic, GraphicsUnit.Pixel)`, which maps exactly that pixel region into the placed, clipped bounds. This keeps the physical size, and the alignment now decides what is shown. I prefer this over offsetting the destination and relying on clipping, because the source rectangle already expresses the crop. Near alignment keeps an offset of 0. If the image is smaller than the bounds, the offsets go negative and part of the source lies outside the image. That should just come out blank, but I want to check it on paper. I apply the same conversion with `sourceDpi` in the other print path so both behave alike.

After `pdoc.Print()`, I dispose `iimg` in a `finally` block so it is released even if printing throws. A test should print or preview a known-DPI image larger than the page with each alignment, and check which region appears and at what size.